When HP changes add up past the display threshold but arrive inside the show interval, the popup waits for another HP change before it appears. If no further change comes, the buffered amount never shows. The buffered total should appear on its own once the interval has passed.

Right now the update method only advances `_currentDuration`. Everything else happens in `OnHpChanged`, which adds the change to `_accumulatedBuffer`, updates `_previousHp`, and per its comment keeps changes that are below the threshold or inside the interval for later. Displaying is therefore only ever triggered by a new HP event. A burst that crosses the threshold inside the interval is held, and if the target stops taking damage or healing it stays held, because nothing revisits the buffer.

I will flush from the update method. I remember the transform and critical flag from the last `OnHpChanged` call. Then, once `_currentDuration` reaches `_showInterval` and the absolute buffer is strictly above `_hpDiffToShow`, I call `OnHpChanged` with `_previousHp`. That adds a zero diff and probably hits the same display path, so the display logic is not duplicated. If no change has been recorded yet, the null transform check skips the flush; a destroyed Unity object should also compare equal to null. The flushed popup reuses the last critical flag, which may not describe every change in the buffer.

A test should confirm that one over-threshold change inside the interval shows once after the interval elapses with no further input, and that it does not show again on later ticks. This assumes `OnHpChanged` clears the buffer when it shows, which I still need to verify.